Pressing the debug panel's rewarded-video button more than once stacks up the ad controller's callbacks. The loaded, closed and failed handlers then fire several times per event, and a loaded video can be shown repeatedly. The controller also lives on after the scene is unloaded, so it keeps calling into a panel that has already been destroyed. Each press should register the handlers exactly once, and a destroyed panel should stop receiving ad events.

Right now ShowBanner calls GoogleMobileAd.Init, then subscribes OnInterstisialsLoaded, OnInterstisialsClosed and OnFail to the AndroidAdMobController singleton's rewarded-video events, then calls LoadRewardedVideo. Nothing ever unsubscribes them. Every call adds another copy of each delegate. Because the loaded handler shows the video as soon as it arrives, duplicates can mean several show attempts. The controller is a singleton that outlives the scene, so it also keeps references to a dead panel.

My fix is a small helper that removes all three handlers. ShowBanner calls it before subscribing, and OnDestroy calls it too. I'm using unsubscribe-then-subscribe rather than a "subscribed" bool because C# ignores removing a delegate that isn't attached, so it is always harmless. A flag could drift, for example if the panel is re-enabled.

One thing to check is whether Singleton.Instance creates the controller when it is touched in OnDestroy during application quit. Tests should confirm that after several ShowBanner calls, one load fires OnInterstisialsLoaded exactly once. They should also confirm that after the panel is destroyed, a load, close or failure no longer reaches it.